The get-or-add helpers (DataAccess<T>.Set/Get, JsonAccess.Merge) use `??` on a Unity component. That skips Unity's overloaded null check, so a destroyed component that is still referenced is treated as present and gets reused, and no fresh one is added. We want these helpers to add a new component whenever Unity considers the existing one null.

Today Set, Get and Merge fetch the component with `GetComponent<...>() ?? AddComponent<...>()`. The C# `??` operator tests for a true null reference and does not call UnityEngine.Object's overloaded `==`. A component that Unity has destroyed, but whose C# wrapper still exists, is "fake null". `??` keeps it, and we then read or write `data` on a dead object. Writing the lookup as `GetComponent`, then `if (access == null) AddComponent` goes through Unity's equality. That handles both a missing component and a destroyed one. The same fix applies to `?.` and to pattern checks like `is null`, so I avoid those as well.

The `??` on `access.data ?? fsData.Null` stays, because fsData is a plain serializer type and not a Unity object. The same get-or-add pattern shows up for UIWidget, Activity, UIPanel, BackdropView and ShakeGameObjectAnimator, so I'm changing those sites together. The rest of the project probably still needs a search for other `??` used on Unity objects. A test should destroy a DataAccess<T> component, call Get, and check that a live component is added and that it returns default(T).